On the game-over screen there are two code entry fields, and each opens the on-screen keyboard when tapped. If the keyboard is already open for one field and the player taps the other field, whatever is typed from then on lands in the second field. That field gets overwritten with the first field's text. Typed text should keep going to the field that opened the keyboard.

Right now, tapping InputPanel1 or InputPanel2 always sets activeCode to 1 or 2. A new keyboard is opened only when TouchScreenKeyboard.visible is false. Update copies keyboard.text into enterCodeText1 or enterCodeText2 based on activeCode. So if the keyboard is open for field 1 and the player taps field 2, activeCode becomes 2 but the keyboard stays the same. Field 2 then starts mirroring the text that was started from field 1's contents, and field 1 stops updating. The cause is that activeCode changes even when no new keyboard is opened.

The simplest fix is to move the activeCode assignment inside the same visibility check, so the field and the keyboard always change together. I considered the other option the code hints at: closing the current keyboard and reopening it for the tapped field. That would throw away in-progress input and depends on platform close behaviour, so I'm leaving it out. I'll also update the comment in Update, because "whichever field was tapped last" would no longer be accurate.

One edge case: after the keyboard is dismissed, keyboard is still non-null, so Update probably keeps copying its last text into the same field. That seems harmless. A test should check that tapping panel 2 while the keyboard is open for panel 1 leaves activeCode at 1 and leaves enterCodeText2 unchanged, and that tapping it after the keyboard closes switches to field 2.